The command that opens a record from a scanned or typed barcode path no longer builds against the current repository API. That API now names its cancellation argument `token`, and looking up a child source requires a parent record rather than any media record. The command should compile again and keep resolving a parent barcode and its child indices to the same record it finds today.

Today the command calls `repo.Find(parentBarcode, cancellationToken: ...)` and passes `parent` and `child`, typed as `IMediaRecord`, straight to `repo.GetChildSource`. The repository surface has moved on. The same rename shows up in other callers such as `FindByMediaId` and `CreateRegistrations`, which now take `token:`. `GetChildSource` now wants an `IParentRecord`. So the failure is purely at the call sites: one named argument and two argument types. I rename the argument to `token:` and cast both `parent` and `child` to `IParentRecord` where the child source is fetched. The lookup logic and the `BarcodeComparer` ordering stay as they are.

I use a cast instead of changing `parentCandidates` to a collection of `IParentRecord`, because `Find` returns media records in general. Narrowing that collection would change which candidates are considered. The explicit cast throws if a candidate is not a parent. I need to check that the checks before each `continue` already rule that out, or that only parents can reach that point. A test should confirm that a multi-level barcode still resolves to the same record as before, and that a parent without the requested child is skipped.